In the event tools settings screen, a few checkboxes are bound to the wrong event codes. These are the cancellation and correction-letter boxes in the CT-e certificate group, and the generic-cancellation and payment-link boxes among the NF-e events. Each box should be enabled when the event it is labelled for has processes, and its state should affect that event only. Right now these boxes can stay disabled or track an unrelated or obsolete event, so users cannot reliably configure them. The wanted result is that every box follows the event its label describes.

The control builds `_eventCheckBoxList`, keyed by `(short)EventCode`. The note at the end explains how it is used. A box is enabled if any code mapped to it has processes, and a code in this list that is missing from the other map throws KeyNotFoundException. Four entries use names that stand out from the rest. The CT-e certificate group maps `chkCancelamento` through `Cancelamento_Certificado` and `chkCartaDeCorrecao` through `CCe_Certificado`. In the NF-e block, `chkGenericCancellationEvent` is keyed by `CancelByPhysicalNonOccurrence`, and `chkNFePaymentLink` is keyed by `PaymentEventLinkingAMDF`. The label and the code disagree for the last two, and probably for all four. The box therefore reacts to whatever event those numbers mean, not to the one it is named for.

My fix is to key each of these boxes by the event it represents: `MDFeCancel`, `CTeCCe`, `NFeGenericCancellationEvent` and `NFePaymentLink`. These follow the domain-prefixed names used everywhere else in the list. I could instead renumber or alias the old enum members, but that would quietly change every other place that uses them. Pointing the control at correctly named codes keeps the fix local and makes the mapping obvious to a reader. The enum, and anything else that uses the old names, still needs a look, so the other files have to line up with this.

There are two failure modes to watch, and both come from how the map is built. `Add` on a dictionary throws if a key already exists. `chkCartaDeCorrecao` is already shared with the NF-e correction-letter code, so `CTeCCe` must have a different numeric value from that entry. The same goes for `MDFeCancel`, which must not collide with any MDF-e cancellation entry registered elsewhere in this method. I need to check the actual values, not assume them. Each new code must also exist in the process map. Otherwise the enabling pass hits the KeyNotFoundException the comment warns about.

A test should build the control and check that each of these four boxes resolves to the intended code. It should also confirm the shared correction-letter box still answers to both its NF-e and CT-e codes. It should assert that the map builds with no duplicate-key failure, and that giving processes only to a given event enables only its box.